The typed-box tests mimic keystrokes by hand. Each test sets every prefix of the text itself, for example "3", then "36", then "360", or "3" and then "3a". The helper that "types" into a box only sets the whole text in one go. That does not match how a person types, and every new test has to remember to build the prefixes. I want typing in tests to act like real keystrokes, so a test can just say what was typed, such as "360" or "7f". The existing assertions about cut-back and rejected characters should still hold.

Right now the Type helper in FormHelpers makes the box the form's active control and then assigns the full string to its Text in a single step. The form probably validates each change in the box's text-changed handling. It cuts a hue of 360 back to 36 and drops a non-hex "g" or a letter in the red box. If the whole string lands at once, that logic sees only the final value and never the intermediate ones. So the tests in TypedBoxTests fake keystrokes themselves. They loop over {"3", "36", "360"}, or call Type once with "5" and again with "50". Each call then hits the handlers the way a key press would.

The cause is that the helper's model of typing is too coarse, and each test has to make up for it. I will move the one-character-at-a-time behaviour into Type itself. It should set the text to each prefix in turn, from length 1 up to the full length. The tests then collapse to a single call with the full text. One alternative is to keep the loops in the tests. That spreads the same knowledge across every test and is easy to forget. Another is to fire key events instead. But the existing tests already drive the form through the Text property, so prefix assignment keeps the same mechanism they rely on.

There is one subtlety: the form may rewrite the box between steps. After "36" is accepted, the next prefix "360" is assigned whether or not the box still holds "36". That is what the old loops did too, so behaviour should not change. With "3a", the "3" step is applied first, then "3a" is rejected back to "3", which matches the old two-call sequence. An empty string now assigns nothing at all, where before it cleared the box. I should check that no caller depends on Type("") clearing text.

The updated tests should still pin the same outcomes. Hue "360" ends at text "36" with bar 36. Red "3a" ends at "3", bar 3 and hex "03". Green "300" ends at "30". Hex "7f" gives "7F" and 127, and "1g" ends at "1". Typed hue, saturation and value must still produce the same RGB boxes and bars. The doc comment on Type should say that text grows one character at a time.